The DTM publishes its analog input process value from the wrong DPV1 address: slot 1, index 28 instead of the AI block's OUT parameter at index 26. Hosts reading this signal get the wrong data. The signal should point at the AI block's OUT so they read the real measurement.

Right now InitializeProcessDataInfo builds one ProcessDataInfo for the analog input signal. It has Api 0, Slot 1 and Index 28, and it is published only for DPV1. The summary comment repeats the same address. Index 28 is not the AI function block's OUT parameter, which is at index 26. So any host that resolves this process data item through the DTM reads some other parameter and treats it as the 4-byte float measurement. The fix is to change Index to 26. The slot, API, the protocol restriction and the 4-byte float / IEC single-precision typing all stay as they are.

I also want to update the doc comment so it gives index 26 and says it is the AI block's OUT. That way the comment matches the code and doesn't bring the wrong value back later. I should check whether anything else in the project repeats index 28 for this signal, such as channel definitions or descriptors. A test should check that the created ProcessDataInfo has Api 0, Slot 1 and Index 26.